In the tutorial, if the player draws a triangle, erases it and draws again, the step-completion actions (activating the next colour button and playing its mask animation) can fire more than once. Each step should complete exactly once, so the mask sequence stays in order.

DrawTriangle increments countDrawTriangle on every draw. For each active step (isInit0, isInit1, isInit2) it checks whether the count equals the matching triangle array's Length - 1. If so, it sets readyStep0, readyStep1 or readyStep2 and fires that step's UI and animator calls. Nothing stops the same condition from matching again. If erasing lowers the count (probably, since the flow goes draw, erase, redraw), redrawing reaches the same threshold a second time. ActiveColorButton2 or ButtonMask_2 then replays, or for step 2, InitStep3 runs twice. The readyStep flags already record completion, so the simplest fix is to also require the flag to be false in each condition. That makes every transition one-shot without changing how counting works.

The tutorial setup also needs the fourth colour button in buttonsBlock, so the player cannot leave the scripted palette. A test should draw, erase, redraw and then finish the steps. It should assert that the grid ends up correct and that each TutorialMask trigger is logged as True exactly once, in order: ButtonMask_1, GridMask_Top, ButtonMask_2, GridMask_Left, ButtonMask_3, GridMask_Right.